Lua scripts cannot use two things they need. The list that NativeBridge.FindAllUITemplate returns cannot be read from Lua: a script should be able to get its Count and fetch items by index, starting from 0. The picker wheel's choose, read and edit calls are also unreachable from Lua: SetChooseItemIndexFromDataList, GetChooseIndex, GetChooseText, SetRowData, AddRowData, RemoveRowData and ClearData. UI scripts written in Lua rely on both, so today they either break or have to work around the gap in C#. The scene tests should exercise these calls through Lua, not only from C#.

Today the scene tests drive the picker wheel directly from C#. PickerWheel calls SetChooseItemIndexFromDataList, GetChooseIndex, SetRowData, GetChooseText, AddRowData, RemoveRowData and ClearData on the SelectorContent instance. NativeBridgeFindsRaysAnimatorsAndTemplates checks FindAllUITemplate only from the C# side. Nothing proves a Lua script can do the same. That is the real need, because the UI logic lives in Lua, and the C# list type and SelectorContent have no wrap registered with LuaBinder.

I'll add a SelectorContent wrap that registers just the choose, read and edit members. The drag handling stays out because the event system drives it. I considered binding every public member, but the drag callbacks have no meaning from a script. For FindAllUITemplate I'll add a wrap for List<UITemplateFlag> exposing Count and get_Item with a 0-based index, registered under the name List_UITemplateFlag. Converting the result into a Lua table inside NativeBridge would also work, but it would change what C# callers receive, and a typed list wrap follows the pattern the binder already uses.

There are knock-on effects. The test that checks every wrapped type against a member map builds type names by replacing '_' with '.'. That would mangle the List wrap's name, so the mapping needs a step that turns ".List." back into ".List_". The member map also needs entries for SelectorContent and the list. That test's fixture adds each component to an object called Objs, so the object needs a RectTransform and a Text child for SelectorContent to come up. The map currently also gains a BatchResourceRequestWrap entry, which probably comes from another wrap in the same set of changes and still needs a look.

In PickerWheel I'll pass the picker into a Lua function through GetFunction("pick").Call. The function stores it as a global P, sets the index to 4, reads the index back, resets it to 0, edits row 0 to 'z' and prints. The test asserts "picked\t4\tz" and that dataList ends up as z, c, d, e, f. It then calls P:ClearData() from Lua and expects GetRowCount to be 0. For templates, Lua prints Count, get_Item(0), GetUGUIType('Text') and an unknown type. The log should contain "ui\t1\tDialog (UITemplateFlag)\tUnityEngine.UI.Text\tnil", which pins down that an unknown type comes back as nil.